The main window code no longer compiles against the current project. It imports namespaces that do not resolve, and it keeps a `Bookmark` alias that is no longer needed. It refers to `UpgradeConfig` in a way the compiler cannot pin down. It also checks a window size style member, `Free`, that the size style enum no longer has; that mode is now called `Normal`. The window should build again and keep its behaviour. In the normal size style, width and height stay capped at the monitor limits and the window can still be dragged.

Right now this file opens with `using` directives for `TelbeLor.music`, `TelbeLor.options`, `TelbeLor.player` and `TelbeLor.powershutdown`, plus an alias pointing `Bookmark` at `NewPlaylist.Bookmark`. Other files in the project are also dropping stale imports and moving to renamed enums like `EnumLoopType` and `EnumListStyle`, so the project is being brought back into a state that builds. In this file the same problem appears three ways. The imports probably do not resolve any more. The bare `UpgradeConfig` reference is probably ambiguous or resolves to the wrong thing from inside the `TelbeLor` namespace. And `PublicStaticParams.WindowSizeStyle.Free` appears in the size-changed handler (twice) and in `Window_MouseLeftButtonDown`.

For the enum, the member that now exists is `Normal`, and it means the same mode: the one where the window is sized freely. I'll switch all three comparisons to `Normal` and update the doc comments that mention "Free size style" so they stay accurate. I don't want a `Free` alias inside the enum. Keeping two names for one value would invite drift, and the rest of the codebase is clearly settling on new names. For `UpgradeConfig`, I'll write it fully qualified as `global::Upgrade.UpgradeConfig` instead of adding another alias. The `Upgrade` import stays, because other code in the file may still use it, and the explicit root prefix avoids any clash with a nested name under `TelbeLor`. I'll delete the dead namespace imports and the `Bookmark` alias. If some leftover reference to `Bookmark` now has two candidates, the compiler will report it and I'll qualify it then.

The behaviour has to stay exactly the same. In the `Normal` style, a width or height beyond `GetMaxWidth`/`GetMaxHeight` is capped. The re-raised size event copies the capped value to the owner. Dragging happens only in that style. I still need to check that every other place using `WindowSizeStyle.Free`, or one of the removed namespaces, gets updated as well.

A test should confirm two things in the `Normal` style. First, resizing past the maximum clamps to the maximum. Second, a left-button press starts a drag, while other styles neither clamp nor drag. Mostly, the solution has to compile cleanly.